MainPage still depends on Xamarin.Forms, Xamarin.CommunityToolkit and a XAML markup file, so it cannot build as part of the app's move to .NET MAUI. The page has to compile and run under MAUI while looking and behaving as it does now. That includes hiding the navigation bar and passing iOS safe-area insets into the shared "SafeAreaInsets" application resource.

Today the constructor calls InitializeComponent, which loads the page from XAML. It then hides the navigation bar and subscribes to PropertyChanged. When the property is "SafeAreaInsets", it reads the insets through Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page.SafeAreaInsets(On<iOS>()) and merges them into the Thickness already stored in Application.Current.Resources. Under MAUI those Xamarin namespaces do not exist. The page is also no longer described in XAML: its layout is built in code in the second partial file, which now declares the named fields itself (BusyActivityIndicator, Version, Accounts and the others). So InitializeComponent has nothing to call. I am replacing it with BuildLayout and leaving a comment saying why, so nobody goes looking for MainPage.xaml.

I am swapping the using directives for the Microsoft.Maui and Microsoft.Maui.Controls equivalents, with PlatformConfiguration and Xaml, and dropping the community toolkit import. The safe-area call keeps the same shape, with only the namespace qualifier changing. The early return for other property names stays as it is, because PropertyChanged fires for every page property. The other views and the style dictionaries need the same namespace swap. A test should check that the page builds without throwing, that the navigation bar stays hidden, and that a safe-area change still updates the shared resource on iOS.